The command script a person types to drive the game cannot send the app to the background and bring it back. It also cannot report where an object sits on screen. Tests have to call the engine directly for the first, and a person at the console cannot do either. Both should be plain commands. Backgrounding should be a full leave-and-return with no frames in between, and the position report should be in a format that does not depend on locale.

Commands today covers taps, keys, time, network, location and account, plus looks at the screen's texts and PlayerPrefs. Nothing in it triggers OnApplicationPause, so GamePlayTests calls EngineHost.SetApplicationPause(true) itself and never resumes. A "background" command should pause and then resume at once. No frame runs while the app is away, so no wait belongs between the two calls. It then falls through to the usual trailing frames like the other acting commands. The tests can then write Do("background", "tap exit"). The pause handler should already have paused the game by the time of the tap, and a finished run should keep timeScale at 1.

For "where", I reuse Find(rest, false) and print the object's name and world position. I format it with FormattableString.Invariant so decimals don't come out with commas under other cultures. Like "show" and "prefs", it only looks, so it returns without running frames. If no active object matches, it prints a [host] note instead of throwing. A test should check that the game still quits after backgrounding and that a where line parses with the expected coordinates. The header comment needs the two new abilities added.